On the tab view models, the top-right function area's margin is not reliable. Setting the right blank width overwrites a margin that was set explicitly, and with no margin set the default ignores the blank width. An explicit margin should win, otherwise the width applies, so the All tab's top bar lays out correctly.

Right now the setter of RightTopFunctionAreaRightBlankWidth builds a new Thickness and assigns it through RightTopFunctionAreaMargin. That probably stores it in _rightTopFunctionAreaMargin, so any margin set earlier is silently replaced. The margin getter falls back to an all-zero Thickness, which ignores the width. Which of the two wins depends on the order of assignment, and that is the bug. I could add a flag that records whether the margin was set on purpose. It is simpler to let the stored margin stand for "explicit" and have the getter compute the fallback as Thickness(0, 0, width, 0). The width setter then only raises PropertyChanged for RightTopFunctionAreaMargin, so bindings still refresh.

The edge case is that once a margin is stored, later width changes do nothing. That is the precedence I want, but I still need to check how the margin setter stores and clears its value, and whether anything relied on the old side effect. A test should pin both orders. Setting the width alone gives a right margin equal to the width. Setting a margin and then the width keeps the margin that was set.